The traffic scripts use local variable names that mislead anyone reading them. In the obstacle-sensing code of AITrafficMove, one quaternion named `leftrotation` is used to rotate the forward ray both left and right (negative and positive angles), so its name contradicts half of its uses. The spawners and the power-up handler use equally unhelpful names for freshly instantiated objects. I want these locals renamed to say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

In AITrafficMove, the code turns `RayCastDirection` into world space as `ForwardRayCast`. It then builds a series of quaternions around the Y axis at -60, -45, -25, 25, 45 and 60 degrees, and multiplies each by `ForwardRayCast` to get the six side rays. The results go into `LeftRay`, `RightRay`, `LeftRay5`, `RightRay5`, `LeftRay10` and `RightRay10`, which are then drawn with `Debug.DrawRay`. A single local called `leftrotation` is reassigned for every angle, including the positive ones that turn to the right. That is why the name is wrong.

A neutral name such as `rotation` fits every reuse. I prefer it to creating a separately named quaternion for each angle, because one reassigned local keeps the block short and matches its current shape. The ray fields have a similar mismatch between name and angle, for example `RightRay` at -45 and `LeftRay10` at 45. Those fields are probably read by the raycasting and avoidance logic elsewhere, so renaming them is a wider change that still needs a look. I am limiting this pass to the local variable.

The same cleanup belongs in the other traffic scripts. In AITrafficMoveSelf, `fb` becomes `shield`. In the spawner, `pos` becomes `car`. In LaneWiseSpawnTraffic, `fb` through `ff` become `carLane1` through `carLane5`. Every rename is local to its method, so nothing outside those methods should be affected. A check should confirm that the six ray directions, the drawn debug rays, and the spawn and shield positions are the same before and after the renames.